The "What's new" window shows nothing from the release notes shipped beside the program, and saving the release history does not write it back in the same form. Our XML blocks hold each simple setting as an attribute and the text body as element text, but loading and saving treat every property as a child element. Loading should read these blocks correctly, saving should produce the same shape, and a save followed by a reload should give back the same notes.

Today LoadClassFromXmlString builds a plain XmlSerializer for the type that matches eType. Saving does the same for the object's runtime type. With no overrides, XmlSerializer maps every public read/write property to a child element. Our blocks probably keep simple values such as version or date as attributes, with the body as element text. So a default serializer either leaves those properties empty or fails with an InvalidOperationException, which the loader turns into null. Writing produces nested elements that the shipped files do not use.

I don't want to add XmlAttribute and XmlText markers to every data class. That means touching many types, and the mapping rule is the same for all of them. Instead, one helper builds XmlAttributeOverrides by reflection, and both the load and save paths use it. Every readable and writable property whose type is primitive, an enum, string or DateTime becomes an attribute. A property named Content becomes the element's text. Anything else, such as lists or nested objects, stays an element. Overrides replace the attributes declared on a member, so any existing XmlIgnore or XmlElement on a simple property needs a look. The rule also covers only the root type of each call, not nested item types. Building a serializer with overrides each time is not cached, which is a cost I accept for now.

A test should load the shipped releasehistory.xml and check the latest version text in English and Korean. It should then save to a temporary file, reload it, and get identical text.